The constant HOLE_AND_WATER_OBJECT_CM is being used for two unrelated things across the object manager. One use is as the tile size in pixel and grid math. The other is as the per-object flag marking a fan, wedge, shooter, light or motion object as switched off or rotated by a switch. Neither use has anything to do with holes or water or with collision masks. Readers can't tell which meaning is intended, and changing the collision-mask value would silently break grid math and switch state. Each use should refer to an appropriately named, correctly owned value, with no change in game behaviour.

Right now JObjectManager leans on HOLE_AND_WATER_OBJECT_CM in two quite different roles. In this file, the fan collision checks skip any fan that has that flag set. The wedge rotation toggles it to decide whether frameSetIndex moves forward or back. The switch-driven handlers for lit objects, Motion3 objects and animated objects use it as an on/off bit, toggling it each time their group's switch fires. Separately, the player-step probe builds an AARect whose width and height are that constant, meaning one tile. So a collision-mask name stands in for both an object state flag and a grid dimension.

The root problem is naming and ownership. The switch state is a property of the object, checked through JObject.IsFlagSet, SetFlag and ClearFlag, so it belongs with JObject's other flags as its own constant. I'll call it STOPPED_OR_ROTATED_BY_SWITCH_OF. The tile size is a global definition, and Dfn already holds related helpers such as Dfn.DIR, so Dfn.SQUARE_SIZE is where it should come from. Other files use the constant the same way: column and row conversions, stagnant-map indexing, CR-to-XY creation, particle offsets, path rects, the shooter skip, and the fan particle play/stop. Every one of those needs the same split, made consistently.

I'm rejecting the option of keeping HOLE_AND_WATER_OBJECT_CM and adding a comment, or just renaming it. Either way one value would still carry two meanings, and that coupling is the actual hazard. Splitting into two constants lets each evolve independently. The risk is behavioural drift. For the game to behave identically, STOPPED_OR_ROTATED_BY_SWITCH_OF must hold the same numeric value the flag checks currently test. Dfn.SQUARE_SIZE must equal the current tile size. I need to confirm both values before switching over, and check that the new JObject flag bit doesn't collide with any flag JObject already defines.

There are several edge cases. Motion3 objects pass JObjectManager.SWITCH_OBJECT_CM to SuspendMotion3Object, and that is a genuine collision mask that stays as it is. Fans also check BELOW_GROUND_TUNNEL_OBJECT_CM with IsFlagSet; that usage is odd, but it is outside this cleanup. The grid-aligned collision code sets the speed factor to zero for objects with the switch flag, so it has to switch to the new flag as well, or stopped Motion3 objects would start sliding. Any place that still uses HOLE_AND_WATER_OBJECT_CM as a real collision mask, for holes and water, must keep using it. I'll go through each remaining reference and classify it by meaning rather than doing a blind search-and-replace.

Beyond the files I'm touching, a few other files also reference the constant. After the edit, every remaining HOLE_AND_WATER_OBJECT_CM should be a true collision-mask use. Level-loading or save code may persist the flag bits, and that is another reason the numeric value of the new flag should match the old one. That code still needs a look.

Tests should pin down behaviour, not names. Toggling a wedge's group twice should return it to its original frame. Switching a fan off should make it stop contributing collisions and stop its particle system, and switching it back on should restore both. A Motion3 object should suspend and resume. Shooters with the flag should be skipped. For grid math, converting a column and row to XY and back through GetStagnantObjectAt should round-trip, and FindValidRandomLocation should still produce one-tile placements.